The scheduler proxy's single-template operations do not act on the template whose ID they are given. Reading one template by its ID asks the service for a clinic's templates, using the template ID as the clinic ID. Saving one template by its ID goes to the clinic-level save. Reading should return just that template, and saving should update it in place. Both should be covered by tests.

In `SystemAdminSchedulerProxyService`, the method that reads a template by its ID calls `objClient.GetSchedulerTemplatesByClinicID(sessionID, TemplateID)`. It passes a template ID where a clinic ID belongs, so whatever comes back is not that template. The save path has the same kind of slip: it calls `objClient.SaveTemplateByClinicID(templateID, entity)`. The fix is to point both at the service's per-template operations, `GetSchedulerTemplateByTemplateID` and `SaveTemplateByTemplateID`. I don't want to filter a clinic-wide result on the proxy side, because the service has operations built for exactly this. While I'm in the proxy, the fault handler loops over `ex.Detail.Exceptions` without guarding against Nothing. A fault with no inner messages would then throw inside the handler, so I'll treat a missing list as empty.

The tests go through the real proxy, `Shell.ProxyOf(Shell.Start())`, against the held templates. For reading, I hold two templates, "Weekday" and "Weekend", and ask for the weekday one by ID. The result's `TemplateScheduleList` must hold a single entry with that ID, which proves the other template is not returned. For saving, I hold one template, send a renamed copy with the same ID, and then read the clinic's templates through the service. There must still be exactly one template, now named "Short weekday". That pins down that the save replaces the template rather than adding a second one, and that it reaches the held data.